The Logger's four debug methods (Log, LogErr, LogVerbose, LogSpecial) name their parameter `dyn`, which is unclear and says nothing about what callers pass in. Rename it to something descriptive so the API reads clearly in signatures, tooltips and named-argument calls, without changing behavior.

Each of the four static methods on Logger is marked [Conditional("DEBUG")], takes a single object parameter called `dyn`, and writes its ToString() to Console.Out or, for LogErr, Console.Error. The name `dyn` is unclear. It suggests `dynamic` even though the type is object, and it tells a reader nothing about the argument's purpose. Since the argument is always the text or value being logged, `message` is the natural name. I'll apply it to all four methods so they stay consistent, and update each body's ToString() call to match.

This only renames the parameter. The output stream, the conditional attribute and the null behavior stay the same: a null argument still throws on ToString(), and I'm deliberately leaving that alone. The one break a rename can cause is at call sites that pass the argument by name (dyn: ...). Those probably don't exist, but I still need to search the project for them. No test needs changing beyond making sure the build still compiles.